Several methods in the data access layer misbehave in everyday use. The single-value lookup and the XML select crash with a null reference when the query fails, instead of returning nothing. UPDATE with more than one field builds invalid SQL, and a null value in the update list throws. Inserts cannot be used inside an open transaction, unlike updates and deletes. The parameterised select helpers bind the parameter names as values, so their queries filter on the wrong data. These failures should be fixed so callers get consistent, predictable behaviour.

The single-row lookup calls SqlSelectDT and goes straight to dk.Rows.Count. Its own comment says a failed query leaves dk null and should give null. In practice it throws a NullReferenceException instead. SqlSelectXml has the same flaw: it calls GetXml on whatever SqlSelectDS returns, and that is null after a failed query. In both methods I want a null result to fall through quietly. For the lookup, I check dk before the row count test and return val. The multi-row exception still applies once a table exists. For the XML method, I return null when the DataSet is null.

The update builder joins field names with "," and then appends a single "=?". With two fields that produces "a,b=?", which is not valid SQL. The fix is to make "=?," the separator and keep the trailing "=?", so each name gets its own placeholder and the single-field case comes out the same as before. The value loop calls ToString on every value, so a null entry throws. Empty values were also being passed as a plain null to AddWithValue, and OleDB does not treat that as a database null. I'll test for null before calling ToString, and send DBNull.Value in both the null and empty cases. Names and the where clause still go into the SQL unescaped. That is a separate concern, and I'm not changing it here.

The insert path calls Connect(false). Update and delete call Connect(true), and the old comment notes that inserts made inside a transaction throw as a result. Switching insert to Connect(true) makes it behave like the other write methods. I still need to check what Connect does with that flag when no transaction is open, so that a plain insert outside a transaction keeps working.

The two parameterised select methods loop over tbCount and bind spParams[i], the list of names, as the parameter value. spParamValues is never used. OleDB binds by position, so the fix is to bind spParamValues[i]. The "@p" names stay as labels only. I should confirm how tbCount is computed. If it comes from spParams, a values list shorter than the names list will now throw an index error. Today it would silently bind names instead, so the new failure is arguably better, but a length check at the call sites may be worth adding.

Tests should cover these cases:
- The lookup and XML select return null against a query that fails, not throw, and the lookup still throws on more than one row.
- An update of two fields produces "SET a=?,b=?" and writes both values.
- Null and empty update values end up as database nulls.
- An insert succeeds inside an open transaction and is rolled back with it.
- Both parameterised selects filter on the supplied values, not on the names.